The reporting business tasks do not agree on where they read their data. This SalesStat report asks for a row-snapshot data source, the StockInfo reports ask for a secondary database, and the BaseLists report asks for shop data. That makes it hard to reason about which store a report runs against, and a change to one of these routes does not reach the others. All reporting reads should go to one general data source, the same one everywhere. Record counts, recordsets and single-value lookups should keep returning the same rows and values as before.

In this sales statistics report, every database call passes `wfEnumDataSources.DATASOURCE_ROWSNAPSHOT` as its last argument. That covers the recordset loaded from the event parameters' Fields/Tables/Clause, the count in the page-count routine (which gives `(lNumRecords - 1) / lPageSize + 1` pages when records exist, else 0), and the two `gsGetDBValue` lookups that read `ProductGroupTree` from `tdProductGroups` and `CatalogTree` from `tdProductCatalogs` to build the subtree filters. The other reporting tasks do the same thing with other sources: StockInfo uses `enSecondaryDB` and BaseLists uses `wfDataFromShop`. So the same kind of query goes to a different place depending on which report runs it.

The need is consistency. Routing one report's queries through a row snapshot, another's through a secondary database and a third's through shop data is easy to get wrong. A behaviour change in one source then quietly affects only some reports. I want every reporting call to use `wfEnumDataSources.wfDataSourceData`, which the other reporting files are moving to at the same time.

I could add an abstraction, such as a per-report setting or a helper that picks the source. The code does not ask for that. Every call site already takes the enum value as a plain argument, and no logic depends on which source it is. Replacing the enum member at each call is the smallest change and keeps the query text, clauses and page arithmetic unchanged. Whether `wfDataSourceData` reads the same tables as `DATASOURCE_ROWSNAPSHOT` is the real assumption here, and I still need to confirm it in `DataMethods`.

Edge cases are in the tree lookups. If `ProductGroupTree` comes back empty, the clause falls back to an exact `ProductGroup` match. If `CatalogTree` is empty, it falls back to a direct `tdProductCatalogProducts` EXISTS. Both branches depend on the lookup returning the same value through the new source. A source that is missing these tables or returns stale data would quietly widen or narrow the report. I also have to make sure no reporting call sites still use `DATASOURCE_ROWSNAPSHOT`, `enSecondaryDB` or `wfDataFromShop`. Other files change alongside this one, so the remaining usages and the enum itself probably still need a look.

A test should run the report with a product group filter and a product catalog filter, both with a tree value and without one. It should check that the built clause and the returned rows match what the old source produced. A page-count check should confirm 0 for no records and correct rounding for exactly one page and for one record over a page boundary.